The IAP initializer is still written against the old game-library types and constructor signatures, so it no longer builds now that the library's game, ads, config and analytics classes use new names and a reshaped API. Dexland's billing, analytics, remote-config and ads setup all go through this initializer, so nothing after it can run. It should work again against the current library without changing behaviour: analytics still goes to GA and Firebase, the game object still gets the parsed config, billing data and SKUs, and the incentivized-ad check still reports false until ads have loaded.

Right now IAPInitializer builds the analytics dependencies, the real analytics object, the config-parse result and the game object from the TLP-prefixed types: TLPGame with its nested AnalyticsDependencies, TLPGameAnalytics, TLPAnalyticsSettings, TLPAnalyticsReal, plus Option fields holding TLPAds and TLPConfig. The library now exposes these as LORVARELGame, LORVARELAds, LORVARELConfig, LORVARELAnalyticsReal and LORVARELAnalyticsSettings, and several parameter names differ. The initializer therefore refers to things that no longer match, and that is the whole problem. It is an API drift, not a logic bug.

I'll switch the types one for one and keep the structure the same. The AnalyticsDependencies constructor now takes gaClient rather than googleAnalytics. The game constructor now takes configuration, iabOpts and skus instead of tlpCfgSubsystem, iabInitData and allSkus. It also has no isDebug parameter but does take portrait, which I pass as true. I should check what portrait controls in LORVARELGame, and whether debug behaviour that used to hang off isDebug: false now has another home. The ads interface no longer has an incentivizedAdAvailable reactive value. It has isIncentivizedAvailable(), which returns the network with an incentivized ad ready, if there is one. So incentivizedAvailable() becomes adsOpt.fold(false, ads => ads.isIncentivizedAvailable().isDefined). That keeps the contract: false while adsOpt is None, and otherwise true only when some network has an ad ready.

I could also rename the remaining TLP pieces: the tlpGame field, ITLPSupportedIAB, TLPIAB.InitData in iabOptions(), TLPGameLoader, and parseResult.tlpCfgSubsystem. But the loader is still called TLPGameLoader and the billing types still carry the TLP names, so renaming them here would reach beyond this file for no behavioural gain. I leave them. Callers that read tlpGame or cfgOpt will see the new element types. They probably need a look, and so does any other code that builds the game or reads the ads' old incentivized flag.

A test should pin down a few things. incentivizedAvailable() returns false before ads are set, false when the ads report no network, and true when a network is reported. The analytics dependencies hand the same gaClient, Firebase client and settings to LORVARELAnalyticsReal. The game object receives the parse result's config future, the iabOptions() data and this.iaps.skus.